When the program runs under a test runner or any host that is not its own executable, the exception email's subject names the wrong program, or no program at all. The subject should always name this program's assembly, so that crash reports can be told apart.

Today the subject is built from Reflection.Assembly.GetEntryAssembly()?.GetName().Name. That depends on how the process was started. Under a test host the entry assembly is the runner, so the mail names the runner. In hosts where GetEntryAssembly returns Nothing, the null-conditional gives an empty name, so the subject reads "Exception in  on MACHINE". The new jobs tests drive the forms in-process, so this now matters. I'll use GetType(TELTANORExceptionManager).Assembly.GetName().Name instead. It always resolves, needs no null guard, and names the assembly this code is part of. If this code lives in a shared library, that is the library's name and not the calling program's, which I should keep in mind.

The same reliance on the entry assembly sits elsewhere, so those places change in the same way. The settings file path in QSSXDSProxy has no null check at all and would throw. The status strip version takes its assembly from TELTANORStatusStripManager and drops its now-needless Nothing branch. A test should check that a mail sent from inside the test host has a subject that starts with the program's assembly name, not the runner's name and not an empty one.